The profit and loss report for a chosen period takes bill discounts from every purchase and sale bill ever entered, not only those in the period. A later sale's discount therefore lowers the sales credit of an earlier period, and the purchase debit is off in the same way. The purchase and sales heads should subtract only the discounts of bills dated within the reported period.

Right now this method sums BillDiscountAmount over the whole of PurchaseVoucher_MainList and SaleVoucher_MainList into pr1 and pr2. It then takes pr1 off the Purchase_Account debit and pr2 off the sales credit. The comment above that adjustment even says the sums are not limited to the chosen period. So with sales on 10 June and a discounted sale on 20 June, a report for 1 to 15 June shows the 20 June discount against sales that do not include it. I will filter both lists with VoucherDate >= fromdate and VoucherDate <= todate, using the method's own bounds, both inclusive, and rewrite the comment to match.

The breakup and ledger-line methods elsewhere have the same fault. I think matching each bill against the posted entries in Datalist by VoucherTableID and VoucherNo fits better there, because Datalist is already limited to the period. Here a date filter is simpler. It should agree as long as VoucherDate is the date the entries are posted under, which I should confirm. A test should save the two June sales and check that the sales head, the breakup and the ledger line all show a credit of 180 for 1 to 15 June.